The settings forms (the e-mail settings, the receipt numbering and logo settings, the fiscal certificate settings, and the receipt print layout settings) each build their rows of captions and text boxes with the same copied loop. Any change to the look of those rows has to be made four times. I want that row layout to live in one place, so that all settings forms stay alike.

Today each of the four settings forms has its own loop over a `nazivi` array and a `polja` array. For each row it adds a white, auto-sized label at x 20, y 23 + i*40, sets the text box to bounds (x, 20 + i*40, 330, 24) and adds it to the form. The only thing that differs between the copies is the x of the field: the e-mail form uses 200 and the other three use 240. The static class `KontroleObrasca` already holds helpers that build plain controls in the JedanDio/NovoVozilo look, so a shared row builder belongs there. Its parameters are the form, the captions, the fields and the x. I type the field array as Control rather than TextBox so later forms can pass other controls. Callers still build their own TextBox arrays, with the PasswordChar fields, and pass them in.

The loop runs to `polja.Length` and indexes `nazivi[i]`. A caption array shorter than the field array would throw, just as the current copies would, so callers keep the two arrays the same length. Every form places its "...", checkbox and "Spremi" controls by fixed coordinates that depend on this spacing. So the geometry has to stay exactly the same: 40 pixels per row, the label 3 pixels below the field's top, and a field width of 330. A check should confirm that each form lays out identically to before: the same label locations, field bounds and control order. I also update the class summary to mention the settings forms.